The directory tree view code is hard to read because several local names say the wrong thing. The variable called `path` in `Initialize` holds a short drive label such as "C:", not a path. `driver_type` is a misspelling of drive type. `junction_target` also holds the target of shell folder links, not only junctions. There is also a needless cast before reading `FullName`. I want these names to match what they hold, so the junction and shell-link handling is easier to follow and to change safely. The tree's behaviour, labels and icons must stay exactly as they are.

In `Initialize`, each drive string goes through `Substring(0, Math.Min(2, drive.Length))`, and the result is passed to `Nodes.Add`. The node's `Tag` then gets the `DirectoryInfo`. The local that holds this text is called `path`, but it only ever holds a display label: "C:\" becomes "C:", and a short root like "/" stays whole. Calling it `label` says what it is. Nothing else in the method reads it, so the rename stays inside the method.

In the icon lookup, the shell icon branch reads `((FileSystemInfo)dirInfo).FullName`. The same method calls `dirInfo.Root`, so `dirInfo` is a `DirectoryInfo`, and `FullName` is already available on it through inheritance. The upcast does nothing. Removing it leaves the same string going to `Shell32.GetIcon`. In the other branch, the masked result of `Kernel32IO.GetDriveType(...) & 0x0fL` is stored in `driver_type`, a typo for drive type. I fix the name and leave the mask, the cast to int, and the switch cases as they are.

In the child population loop, one local holds the result of `Junction.GetJunctionTarget` and then, in the else branch, the result of `ShellFolderLink.IsShellFolderLink`. Calling it `junction_target` is misleading in the shell-link branch. Someone reading that branch could think it handles junctions. I considered using two separate locals, one per branch. But the checks are chained with assignment in the condition, and a folder that is a junction never reaches the shell-link check. One neutral name, `link_target`, keeps that ordering and keeps the code short. The " --> " text and the `ICON_JUNCTION` / `ICON_SHELLLINK` assignments stay as they are.

The same vocabulary runs through the form that creates and deletes links. It names the shell-link delete local `junctionInfo` and the new link node `sibling`, although the node is a child of the selected node. I rename those as well so both files use the same terms. While I'm there, I give the help dialog's close button a handler named `btn_Close_Click` instead of `btn_OK_Click`, and update its designer wiring to match. None of this should change behaviour. A test should pin that drive nodes still show the first two characters (or the whole root when it is shorter), that junction and shell-link children keep their " --> target" text and their respective icons, and that removable drives still get `ICON_REMOVABLE`.